The OS version helper checks for Android Lollipop or newer and iOS 11 or newer crash when the device's OS type is known but its version is missing. When the version is unknown, these checks should simply answer false instead of throwing, so callers don't have to guard them.

Right now IsAndroidLollipopOrNewer and Is_iOS11_OrNewer both first compare info.Type and then read info.Version.Major directly. The type check short-circuits for other platforms, but on the matching platform a null Version throws a NullReferenceException. That probably happens when the version string couldn't be parsed or wasn't reported. Version seems to be a reference type like System.Version. I'm inferring that, and I still need to confirm it can actually be null.

I'll use the null-conditional operator on Version. Then Version?.Major becomes a nullable int, and comparing a null against 21 or 11 gives false in C#. That is the behaviour I want, and it's a smaller change than adding explicit null checks or a try/catch. A null info itself still throws, and I'm not changing that here. Tests should cover a matching type with a null version returning false, versions just at and below the thresholds, and a non-matching type.